The client's host and port settings (nowUseHost, UpgradePort, FENRERENPort, AppPort) are loose dynamic properties that nothing fills in. Upgrade-restore validation, which asks the app server for the backup, cannot reach it. The client should follow the configured task server host and task port.

Right now ClientConstants exposes nowUseHost, UpgradePort, FENRERENPort and AppPort as settable dynamic auto-properties. Unless some caller assigns them, they stay null, and nothing ties them to where the app server actually listens. ServerConstants already carries taskServer and TaskPort, so the client has two independent sources of truth. I'll make these get-only, typed properties (string host, int ports) that read straight from ServerConstants on every access. I'm not copying the values once at startup, because tests and configuration change TaskPort at runtime, and a live read picks that up.

Making them get-only and typed breaks any code that assigns to them or treats them as dynamic. I still need to look at all callers. The new test should start a ServerHost on a free port and set ServerConstants.TaskPort to it. It should then check that UpgradeControler.RestoreUpgradeValidate reaches that server and returns "1" and "Account1476". Afterwards it restores the old port.